When the server's handshake key arrives in the same read as the first packets, those packets are silently lost. One packet that fails to decode also discards everything after it, and a half-received packet from a dropped connection leaks into the next one. After a reconnect, messages should keep flowing.

Today the handshake branch of DataReceived reads the 4-byte key, sets needEncrypt, clears bufferedLength and marks shakeHands done, but never looks at any bytes after those 4. If the server sends its key and the first packets together, the packets vanish. I'll copy the remaining num - 4 bytes out of packetBuffer and feed them back through DataReceived, so they take the normal packet path. Copying first matters, because that path probably writes into packetBuffer again. In the packet loop, a failed netPacket.Decode currently returns, which drops every later packet in the buffer. The header already gives the length, so I can skip that one frame by advancing num2 and shrinking num, then continue.

ShakeHands starts a new connection, but bufferedLength may still count a partial packet from the old one. It should be reset there. The test should send the key, one full packet and a fragment in one read, close the socket, then reconnect and check that "first" arrives both times.